In the phone country combo box drawing code, the pen that draws the separator row goes by the generic name `pen1`. That name says nothing about its purpose and makes the drawing logic harder to read. The variable should have a name that describes its role. Rendering must not change.

When an item's `ComType` is `ChatListPhoneItem.ComboxType.FenGexian`, the item paint routine builds a one-pixel pen from the `FenGeXian` color and draws a horizontal line at `rectItem.Y`. The line runs from x = 13 to `rectItem.Width - 10 - 3`. The comment already says the separator is inset 13 pixels on each side. The only problem is the local name `pen1`, which reads like a leftover placeholder. I'll rename it to `separatorPen` so the `DrawLine` call explains itself. The menu code that builds `MenuItem11` entries gets the same kind of cleanup, where `item1` becomes `menuItem`.

I'm deliberately leaving the rest alone. That includes the `FenGeXian` property name, the `13` and `10 - 3` inset arithmetic, and the pen and brush that are never disposed. Each of those would be a separate change. Because this is a pure rename of a local, it touches only these two uses and changes no behaviour. A test would only need to confirm that the separator still renders at the same coordinates, and a build plus a visual check covers that.